When I right-click a phone number in the contacts grid and choose a dial option from the context menu, the wrong number gets dialled. It is the number from whichever cell was already selected, not the one I clicked on. A right-click should make the clicked cell the target, so the menu always dials the number under the mouse.

The context menu handlers, such as ToolStripMenuItemStacjonarny_Click, probably read the number from DataGridView1's current cell. A right-click in a WinForms DataGridView raises CellMouseDown but does not move the current cell. So the menu acts on the previously selected row or column. The fix is to handle CellMouseDown and, for a right button on a real cell, set CurrentCell to DataGridView1[e.ColumnIndex, e.RowIndex]. I guard RowIndex and ColumnIndex being at least zero so header clicks, which report -1, do nothing. I would rather do this once at the grid than change each menu handler to track the click position. I wire it in the DataGridView1 property setter the same way the other generated handlers are wired: detach from the old grid and attach to the new one.

The test needs to reflect real .NET behaviour. It starts with the current cell on a different row and column ("Nazwisko", row 0). It then invokes OnCellMouseDown through reflection with a right-button event on row 1 in the target column, performs the menu item click, and checks that the phone receives that row's number.